When the slider bar looks up a question by name and the survey file has no matching line, it crashes with a null reference instead of carrying on. It should tolerate a missing question line so a bad or absent name does not bring down the component.

In two places, global.survFile.getLine(questionName) returns a surveyLine. The code passes that result to getLineIndex and then calls GetType() on it to decide whether to cast it to webSurveyLine or msfSurveyLine. When getLine finds nothing it returns null, so GetType() throws a NullReferenceException. The cast itself does no real work, since the result goes back into a variable of the base type. I'm keeping the branching rather than rewriting it and just putting a null check in front of each type comparison, so that a null line falls through both branches. The first block assigns questionLineIndex and the second assigns questionLine.lineIndex.

What happens after the fall-through still needs a look. getLineIndex is called with null before either check, so I need to confirm it returns a sentinel value and doesn't throw. Any later code that uses surveyLine or e may also dereference null. A test should look up a question name that doesn't exist in the survey file, through both paths, and assert that no exception escapes these blocks.